When a level completes, the coin and hint totals pushed to the user's UserDataTable row should be the values the player had at that moment. Right now they are read only when the server lookup returns, so a later local change can end up in the sync instead. The same sync code is repeated across many level scripts, and each copy needs the fix.

Right now the level-completion block looks up the user's row with a query on "UserDataTable" by user_name. It then reads PlayerPrefs "coins" and "total_hint_used_count" inside the ContinueWith callback, and only then calls SaveAsync. That means the values sent are whatever PlayerPrefs holds when FirstAsync finishes, not what it held when the level ended. If the player earns or spends coins in the meantime, the wrong totals get written. ContinueWith also probably runs off Unity's main thread, where PlayerPrefs calls are likely not supported. The existing comment even says the totals are read "when the query returns."

I'll read both ints into locals before calling FirstAsync and let the lambda capture them. I'm not switching to awaiting or coroutines. The save stays fire-and-forget, so nothing else about the flow changes. I'll also update the comment so it says the values are read when the query is sent. The same pattern repeats in the MyTouch* scripts (MyTouch5, 38, 53, 59, 65, 66, 78, 114, 115, 119, 169, and the soldavik one), so each copy gets the identical edit. A test should pin that changing PlayerPrefs after the query starts does not change the saved totals.